The sanitizer skips any file whose name contains "_san" anywhere. That means ordinary files such as "my_sandbox.docx" or "q3_sanity_check.xlsx" pass through unprocessed. Only our own outputs, which end in "_san" before the extension, should be skipped.

Presentations are always written in PPTX format, but the output keeps the input's extension. A ".ppt" input therefore yields a PPTX file labelled ".ppt".

In workbooks, every formula containing square brackets counts as an external link and is replaced by its value. This wrongly flattens internal table references like "Table1[Amount]". Only real links to other workbooks should be cut.

Today the presentation, workbook and document paths all decide whether a file is already sanitized with `Path.GetFileName(fileName).Contains("_san")`. The intent is to stop our own output from being reprocessed into "_san_san". The test is far too loose: any name with "_san" in the middle matches, and so does one where it sits right before a longer word. Those files are silently returned untouched. I'll switch all three places to `Path.GetFileNameWithoutExtension(fileName).EndsWith("_san")`. That matches exactly the suffix we append before the extension. A name like "report_sanitized.docx" will now be processed. The check is culture-sensitive and case-sensitive, which fits the suffix we write ourselves.

For presentations, the existing comment already admits the mismatch: `presentation.Save` always uses `SaveFormat.Pptx`, yet `outputPath` keeps the original extension. Rather than pick the save format from the input extension, I'll keep PPTX and call `Path.ChangeExtension(outputPath, ".pptx")` just before saving. The progress message then reports the real path. This combines well with the new skip rule: "deck.ppt" becomes "deck_san.pptx", and its name without extension still ends in "_san", so it won't be reprocessed. I still need to check that whatever the method returns, and anything the caller does with the path, uses the updated `outputPath` rather than a copy taken earlier.

For workbook formulas, the test `Contains("[") && Contains("]")` can't tell an external book from a structured table reference. External references always put a sheet name and "!" after the closing bracket of the book name. That sheet name is either bare word characters and dots, or quoted, as in "='C:\in\[book.xlsx]Sheet 1'!A1". So I'll require a "]" followed either by `[\w.]*` and "!", or by non-quote, non-bracket characters, a closing quote and "!". Table references like "Table1[Amount]" or "Table1[[#This Row],[Amount]]" have no "!" after the bracket, so they stay. A book-level name such as "=[book.xlsx]!Name" still matches because the bare branch allows zero characters.

Tests should pin down several cases. Names such as "my_sandbox.docx" get processed, while "x_san.pptx" is returned unchanged. A ".ppt" input produces a ".pptx" output. Both external-reference forms are flattened to values, and table references keep their formulas.